Starting a contour line on a boundary row of the grid sometimes goes wrong. The check meant to see whether the cell behind the entry edge is fully closed off tests the left column edge twice and never tests the right one. Lines should start wherever the cell still has a free edge.

In both places where a row edge is checked as a start point, canEnter becomes true unless the cell above, at rowIndex - 1, is closed off. "Closed off" means IsBoundaryRow holds for that row across lowwerColumnIndex to upperColumnIndex, and IsBoundaryColumn holds for both side columns. The third term repeats the lowwerColumnIndex check, so the right side, upperColumnIndex, is never looked at. A cell whose left side is a boundary and whose right side is free counts as closed off, and the start is refused. The fix is to pass upperColumnIndex to that third call in both blocks. The two blocks are probably for the Top and Bottom entry directions, and they carry the same copy-paste slip.

A test should build a grid with a no-data point that closes off some cells but leaves a neighbour with a free right edge. It should then assert that PermitEnterRowStartOnlyBoundary accepts a start next to that cell. It should also check that the start is refused where the cell behind really is closed off. Other start checks with the same pattern probably need a look too.